The PublicUntility helpers carry small bits of redundant code that make them harder to read. There are declare-then-assign pairs, a throwaway `new MediaItem()` that is overwritten at once, and extra parentheses around `time` in the minutes calculation. This should be tidied for readability, with no change to what any of these methods return.

In the loop over `mediaItems`, `track` is declared and then assigned on the next line. In `getItem`, `_mediaItem` is first set to `new MediaItem()`, and that value is thrown away when `Marshal.PtrToStructure` replaces it. The minute computation writes `((time) % 3600) / 60`, with parentheses that change nothing. I'll fold each declaration into its first assignment and drop the stray parentheses. I could restructure these methods further, for example adding the index check that the `getItem` comment says is missing, but that would change behaviour. This pass is cosmetic only, so I leave the unchecked index alone.

Several neighbouring helpers probably get the same treatment. That covers the `(3600)` divisor in the seconds formatter, the redundant `(IntPtr)` cast and `(IntPtr)0` in the copy-data handler, and the `Convert.ToInt32` and `.ToString()` calls in the affiliate parser. Because `MediaItem` is a struct, dropping the default instance makes no difference to the result. A test should confirm that `getItem` returns the same fields for a given index and that the time formatting still gives 01:02:05 for 3725 seconds.